When a SCPI command carries an unrecognised mnemonic, such as an unknown trace layout word, the parser reports an error, but the setting still gets overwritten with whatever the converter returned. A rejected command should leave the instrument's current setting untouched, so the reported error and the actual state agree.

The trace layout import delegate assigns the result of CommandHelper.ToDisplayFormat straight to VnaView.LiveTraces.TraceLayout. The comment even says so: the assignment happens whatever status comes back. When the mnemonic is unknown, ToDisplayFormat sets status and still returns some value, probably a default, and that value replaces the user's layout. So the host sees an error while the display changes anyway. The same pattern runs through the other string-to-enum setters: power level, response type, graph type, line type, distance unit, marker modes, amplitude unit and trace display.

I'll keep the converter's signature and its status reporting as they are. I'll capture its result in a local and assign it only when status is still cParser.eStatus.None. I won't change the converters to throw or to return a nullable. The other handlers in this change get the same guard, and the comment here needs to describe the new behaviour. A test should send an invalid layout word and check two things: TraceLayout keeps its earlier value and status reports an error. A valid word should still apply.